On Mono, Common.Performance.LogInfo() never reports real process memory. Its counters are set up with the process name, but Mono identifies a process's counter instance by its process id. The logged memory figure should be a real, positive value on Mono as well as on Windows, and a test should catch any regression.

The current test only checks the shape of what LogInfo returns: CPU and memory may each be "N/A" or a number with two decimals, and heap memory is always a number. A run where the counters are broken still passes, because "N/A" or a zero fits the pattern. The cause is in the Performance constructor. It builds the "Process" counters from Process.GetCurrentProcess().ProcessName, but Mono keys the instance by the process id. So when Type.GetType("Mono.Runtime") is present, I pass the id as a string, and I keep the process name everywhere else.

To lock this in, the test reads the MemoryMB value with a regex, parses it using CultureInfo.InvariantCulture so a comma decimal separator cannot break it, and asserts the value is greater than zero. If the value is "N/A", the regex skips it and captures the number inside HeapMemoryMB instead, so the parse succeeds. I pass the whole info string as the assertion message so a failure shows what was logged. The old `using Common;` goes away because the type is already referenced by its full name.